The configuration helpers in this class are hard to read. Almost every getter first puts a boolean test into a throwaway local such as flag, flag2 or flag4, often inverted twice as in "bool flag = !Directory.Exists(...); if (flag)". Two properties also store a value in a local only to return it on the next line. The goal is a tidy-up: write these conditions and returns directly so the intent reads at a glance. The machine-name fallback, cache directory creation, setting updates, version lookup and font creation must behave exactly as they do now.

The class exposes a series of properties that build paths or look up values. The machine-name getter tries System.Environment.MachineName, then SystemInformation.ComputerName, then the COMPUTERNAME environment variable. Each check is written as "bool flagN = string.IsNullOrEmpty(...); if (!flagN)". CacheDir reads Settings.Default.CacheFolder. If that is empty it falls back to the Personal folder plus the cache folder name. It then creates the directory when it does not exist, through "bool flag4 = !Directory.Exists(text); if (flag4)". The per-account folders for Image, Voice, Video, TmpLog, Avatar, Avatar/Friend, File and Sound all repeat the same "flag = !Exists; if (flag)" pattern.

Nothing here is functionally broken. The trouble is readability. A reader has to carry a named boolean across a line and work out a double negation, such as flag = IsNullOrEmpty followed by if (!flag), to see that the branch means "value is present". The setting updater is the worst case. "flag = SettingManage == null; if (!flag)" really means "SettingManage is not null", and the nested "flag2 = UserSetting != null; if (flag2)" adds a second layer. The version getter and the font helper each assign to a local, version or f, and return it on the next line.

My approach is the plainest rewrite. I inline each boolean into its if, and where the stored value was a negated null test I flip it to a direct != null. I could also fold the machine-name chain into a ?? expression or pull the eight near-identical folder getters into one helper that takes a subfolder name. Both would be bigger structural changes. They would also touch the try block around the machine-name lookup and the order of side effects. I want a change that anyone can confirm is behaviour-preserving by reading each condition, so I leave the structure, the branches and the existing comments alone.

The main thing to get right is the meaning of each inverted condition. "bool flag = X == null; if (!flag)" turns into "if (X != null)", not "if (X == null)". "bool flag = !Exists; if (flag)" turns into "if (!Exists)". In the machine-name chain, each IsNullOrEmpty call is still made once in the test. The property is read again in the branch body, the same as now, so the number of reads does not change. That matters a little for GetEnvironmentVariable, which could in principle change between calls. Because the calls themselves are unchanged, that behaviour stays as it is.

For the version getter, FileVersion can still be null, and returning it directly keeps that. For the font helper, the Font constructor stays inside the try, so a thrown exception is still caught, logged and turned into a null return.

No other files need to change, because no public signature moves. A test should pin down a few things. CacheDir should honour a non-empty CacheFolder setting and fall back to the Personal path when it is empty. Each account subfolder getter should return a path ending in the expected segment and create the directory when it is missing. The setting updater should do nothing when SettingManage or UserSetting is null. It should call SetField and UpdateSetting when both are present.